The video filter leaks GDI bitmaps. Every incoming frame is turned into a Bitmap and run through the filter chain, but the source frame and each intermediate or final Bitmap are never released. Memory and handle use therefore grow steadily during long streams. Each frame's images should be freed once they have been used.

Right now the data handler builds frame with ToImage, passes it to Process to get processed, and then converts processed to bytes with ImageToByteArray.Convert24. It also reads processed.Width and Height for the resolution check. Neither Bitmap is disposed afterwards. Inside Process, the loop sets result to item.Apply(result). Each filter usually returns a new Bitmap, so the previous one is left for the finalizer. With GDI objects that means handles pile up frame by frame.

My fix is to dispose the previous Bitmap in the loop, but only when Apply returned a different object. ReferenceEquals covers filters that change the image in place. I need to check whether the first result in Process is the input frame itself or a copy. If it is the input and a filter returns a new image, the loop already disposes frame, and the later frame.Dispose in the handler becomes a second Dispose. That is probably harmless for Bitmap, but it is worth confirming. For the same reason, frame.Dispose must not run when Process returns the very same object with no filters applied. In that case processed is frame, and disposing it early breaks Convert24. That ordering needs a look.

processed is disposed only after its bytes and dimensions have been read. A test should run many frames through a chain that includes both in-place and new-image filters, then assert that the output is correct and that handle counts stay stable.